On Mono, when the start has to end after the root certificate message box, the work that runs behind the modal wait dialog cannot close the main window, and the program hangs. The work behind that dialog must be able to close the other open windows, so the start's exit can finish.

The wait dialog sets lblText, and its Shown handler starts a thread that runs the work while the dialog is shown modally. On Mono, ShowDialog blocks input to the other windows, and it also sets their Enabled to false. A form that is not enabled ignores Close. So when the work, for example the start's exit after the root certificate box, tries to close the main window, nothing happens. I could change the caller so it closes after the dialog returns, but the problem is general to any work run here. So in the dialog I record which of Application.OpenForms are enabled before it is shown, and in Shown I set Enabled back to true on those forms. Mono still blocks their input, so the dialog stays modal in practice.

The list has to be taken before ShowDialog runs. Otherwise every form already reads as disabled. Forms that were disabled on purpose must stay disabled, which is why I filter on Enabled. This needs System.Linq. A UI test of the start on the certificate network should pin this down: a root certificate in the store brings up the box, and the start then ends instead of hanging. The cases of an expired, expiring or valid send certificate run through the same start and should be covered as well.